The C15 timer/gauge/slider/touch-map tests build each component as a free-standing inactive object at the scene root and then switch it on. The touch map test also builds its own one-pixel-per-unit camera and touch manager, and taps at hard-coded screen coordinates around 512/384. A bundle does not place components this way. It puts them on the page that the start has opened, and they are touched through that page's camera. The tests should build each component under that opened page and tap through its camera, so they exercise the path that real content takes.

Today each test creates its component with the base class's Inactive helper. NewTimer does this too: it creates "Timer" through Inactive, sets it up and activates it before returning. The gauge and slider tests call go.SetActive(true) themselves. The touch map test sets up its own world with OnePixelPerUnitCamera(-1000) and AddTouchManager(). It then taps at 512 ± 60 or 80 by 384, which assumes a 1024×768 screen with the quad centred on it. None of this resembles how a bundle's content ends up in the scene, which is as children of an opened page.

The base class already seems to offer what is needed. OpenPage probably runs the start so that a page and its camera exist. OnPage("Content") probably returns an inactive object under that page. PageToScreen maps a page-space point through the page camera to screen coordinates. I still need to confirm their exact behaviour in EngineTest, especially that OnPage hands back an inactive object that I activate myself. I call OpenPage once in the test class constructor. xUnit builds a fresh instance for each fact, so every test gets its own opened page.

The pattern in each test is the same. Get the content object with OnPage, build the component as a Child of it, attach everything while it is inactive, and activate the page content at the point where the component used to be activated. This keeps Awake/OnEnable ordering unchanged for the gauge, slider and touch map. In the timer tests, event handlers and the delay wiring are now attached before activation, where today they come after it. In the slider test the valueChangedEvent subscription comes after activation, and that stays so. NewTimer takes the parent transform and no longer activates anything. The caller does page.SetActive(true) before the first Frames(1), because the timer must be enabled for its label to read "00:03".

For the touch map, I drop the private camera and touch manager because the opened page supplies both. The taps become PageToScreen(new Vector3(-60, 0, 0)) and PageToScreen(new Vector3(80, 0, 0)), which keeps the same page offsets as before (u = 0.2 on red, u = 0.9 on blue for the 200-wide map) without assuming a screen size or camera placement. One edge case needs checking. The page camera must be one where one page unit maps sensibly, and the quad must sit at z 0 in page space so the raycast hits the BoxCollider. If the page's camera is perspective or offset, PageToScreen has to account for that, and the helper probably already does.

The gauge's expected angles, the slider's step snapping and the timer counts do not depend on world placement, so those assertions stay as they are. Only the setup moves under the page. I should make sure nothing in the components looks up a page or camera in a way that behaved differently at the root. If one does, these tests are now the right place to catch it.

The tests keep pinning down the existing behaviour. The timer label reads "00:03" after a frame, time-up fires once, loops stop after maxLoop, and paused time is not counted. The gauge pointer turns to the value's angle and the slider snaps to its step. Taps on the touch map report "#1" with "mask", then "#2" with "mask" and blue, and once ignoredColor is 2 a further tap adds no events. What changes is that all of this is now proven on an opened page through its own camera.